The test for the mission 3 special sections (the "Job 18" run) only checks the end state. It confirms that achievements are counted, that the enemy goes through its phases, and that the boss tutorial appears after one long wait. It never checks that the game actually switches into side view and back to the simple run, or into the split path and back. A regression that skipped those sections or stuck in them could still pass. The test should look at the game state at each of those points.

Today SpecialSectionsAreRunThroughToTheBoss swipes left twice and then waits 42 seconds in one go before a single "look". That one snapshot is used only to find the boss tutorial's "Swipe right" prompt. Everything else is matched against the whole output: the VerticalRunner, BaseJumper and HangInThere progress, and the enemy's Entering/Fighting/Exiting/Idle phases. Nothing in this test ever checks the "state GameLogic" line, so the section transitions themselves go unverified.

I'll split the long wait into steps with a look after each: wait 4, then 3, 12, 4 and 19. The looks should read SideView, SimpleRun, SplitPath and SimpleRun in that order, and the fifth should show the boss tutorial. The waits after the second swipe still add up to 42, so the boss check keeps the same timing and only moves from Look 0 to Look 4. The step sizes have to match where the mission 3 track puts these sections. If any section boundary falls close to a look, the test will be flaky, so I want each look to land well inside a section rather than at an edge. The whole-output assertions stay as they are, including the absence of "Exception".

This matches how the neighbouring mission tests already work. They now assert "state GameLogic: SimpleRun" at the start of mission 1, and the new mission 2 turn test checks the player state at its first two looks. Checking only the final output would miss a game that never leaves SimpleRun. I'll also update the comment above the test so it names the side view and split path phases.